Several device-model parameter containers declare public data-object fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, that no code reads or assigns. They also carry using directives nothing needs. These produce compiler warnings and mislead readers. The classes should contain only what is actually used, while every dependency keeps resolving its inputs as it does today.

In this container, LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 are declared as public fields, but the dependency attributes refer to them only by string name. The field declarations themselves appear to do nothing. The EDDCommon using is probably only there for these field types, so it goes with them. The same pattern repeats across the sibling containers for TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B, including the SU_* and STD_AccessCode_1 or STD_UserLevel_1 fields and a batch of dead usings. I plan to clean them up together.

The risk is that the framework might resolve those dependency strings by reflecting over fields on the container. If it does, deleting the fields would quietly break dependency wiring. I have to check how DataObjectContainerBase binds names before I commit. The alternative is to keep the fields and suppress the unused-field warnings. That avoids the risk but leaves the noise in place, so I only want it if binding turns out to need the fields.

A test should confirm that the dependency classes still receive their inputs. In particular, input positions 11, 12 and 19 and all output positions should still get STD_SWOptionActiveOverview_1, and positions 4 to 7 and 10 should still not get it.